The wrapper methods in the NewwcttjNet namespace that forward calls to the native checking library each store the native result in a local variable named tmp and then return it on the next line. This adds noise to what should be plain one-line pass-throughs, and it makes readers wonder whether something was meant to happen to the value in between. The methods should read as direct forwards of the native call's result, with identical signatures, arguments and return values, so that callers see no difference in behaviour.

Each of these public methods does the same thing today: IsLegalMatchDots, IsMatchDots, CheckLeaderSort, GetLockLastNumbers, FetchCheckResult, the general sentence-check method and FreeRepeatSentences each call the matching private native entry point (_isLegalMatchDot, _isMatchDot, _checkLeaderSort, _getLockLastNumber, _fetchCheckResult, _checkSentence, _freeRepeatSentence). They put the int result into tmp and return it unchanged. Nothing reads or changes tmp in between. The comments already call at least one of them a thin pass-through and say the native library defines what the return codes mean. The extra variable only hints that some mapping was planned and never written.

I am returning the native call's result directly in each method. The only other choice the code hints at is doing something with tmp, such as turning the codes into exceptions or enums. That would change the contract, and the comments say the service relies on the raw values. For _checkSentence, for example, it treats a negative result as a failure and 1000 as a repeated sentence. So the values must go through untouched. I keep the existing comments about outputStr capacity, the unmanaged size of tagCheckresult and the 1-based nFetch, because they still describe what callers must do. Parameter lists and argument order stay as they are, including the long argument list of _checkSentence.

There are no new edge cases. A direct return evaluates the same call with the same arguments and passes back the same int, and the code before each call in the sentence-check method stays as it is. Callers should not need any change. A test would only need to confirm that each wrapper returns exactly what its native function returns, including negative codes. That probably means wrapping or faking the native layer, because the real library depends on its own environment.